The check that decides whether a workshop visit's total is over the authorized limit for opening a service order gives wrong answers. When a visit has both parts and services, the totals come out inflated. A visit with 2 parts and 3 services counts each part three times and each service twice, so it can be rejected wrongly. When a visit has only parts or only services, the total is treated as missing and the check never rejects, however large the amount. The total should count each line exactly once, and a missing side should count as zero.

Today BuscaValorAtendimento builds ValorTotalPecas and ValorTotalServicos in a single query. It starts from OFI_ATENDIMENTO and left-joins both OFI_PECA_SOLICITADA and OFI_SERVICO_SOLICITADO on EMPRESA, REVENDA and CONTATO. Both join to the same visit and not to each other, so the result is their cross product. Every part row repeats once per service row, and the reverse. The existing comment already says so: with 2 parts and 3 services, parts are summed three times and services twice. The caller adds the two sums and compares the result with ValorAutorizadoAberturaOs, so the inflation goes straight into the decision.

The second problem is in the caller. If either sum is null, ValorTotalAtendimento is set to null, and a comparison against null is false. A visit with no parts, or with no services, therefore always passes, whatever its real value.

For the query, I want each sum computed separately. I'll move each one into its own correlated subquery in the select list, keyed on OA's EMPRESA, REVENDA and CONTATO, and drop the joins. The outer query then returns one row per visit, which matches the single model DbContext.Obter returns. I considered counting distinct rows or dividing by the other side's row count. Distinct sums would wrongly merge identical line values, and dividing is fragile. Two pre-aggregated derived tables joined back would also work, but scalar subqueries are the smallest change and keep the query shape the same. The per-line expressions stay exactly as they are, including the COALESCE on SER.VAL_UNITARIO and the discounts.

A subquery over no rows still gives a null sum, so null handling belongs in the caller. There I'll coalesce each sum to 0 before adding. ValorTotalAtendimento then always has a value, and a parts-only or services-only visit gets compared on its real amount. The comment about nulling the limit stays true: if ValorAutorizadoAberturaOs is null, the comparison is still false. A visit with nothing at all totals zero and passes unless the limit is negative. If the visit row itself doesn't exist, Obter probably returns null, and the caller would throw as it already does. I'm not changing that, but it may be worth a look.

Tests should cover four cases. With 2 parts and 3 services, each sum should equal its plain line total. With parts only, the services sum should be null from the query, and a total above the limit should now be rejected. The same goes for services only. A visit with no lines should pass.